Deserializing a property from a string ignores any TypeConverterAttribute on the property and always uses the property type's converter. Serialization does honour the attribute, so custom-formatted values are written one way and read back another. Reading from a string should use the property's own converter when one is declared.

Right now ConvertFromString on an IPropertyAccessor just forwards to the type-based overload with propertyInfo.PropertyType. The doc comment says outright that a TypeConverterAttribute on the property is not consulted, unlike in ConvertToString. So a property with a custom converter is serialized through that converter but parsed with the type's default converter. For any converter whose string form differs from the default, the value fails to round-trip.

I'll mirror ConvertToString. I look up the attribute with ReflectionUtilities.GetAttribute<TypeConverterAttribute>, and if it is present I call GetTypeConverter().ConvertFromString(value). Otherwise I fall back to the existing type-based path, so properties without the attribute behave as before. GetTypeConverter is probably an extension I still need to confirm handles the attribute's type name correctly. The doc comment must be rewritten to describe the new precedence. A test should round-trip a property decorated with a custom converter through ConvertToString and ConvertFromString. A second test should check that an undecorated property still parses the same way.